The animation enums are being unified so the whole project uses one consistent set of names. Today different scripts refer to the same animator concepts by different, clashing spellings for completion events, ease curves and end actions, and those names no longer match the animator API. FlyingScore has to move onto the unified names so that it compiles again and its score sprite still rises, flies to the HUD score and then deactivates as before.

FlyingScore drives its sprite with MovePosTo toward GameController.Main.hud.ScorePosition, passing an ActionSetting built with EaseMode.QuadEaseOut and AnimatorEndAct.STOP. It waits for AnimatorEvent.COMPLETED in both ItIsUp and Reached, and it uses the same QuadEaseOut curve in MathHelper.Ease for its own scale-up flow. Other scripts are moving to the consolidated enum members: Ended for animator completion, Nothing for the end action, and CubicOut for ease-out. So the old members this file uses probably no longer exist, and the file would fail to compile.

I am mapping the names one to one and leaving the control flow as it is. COMPLETED becomes Ended in the guard checks and in the direct calls to Reached. STOP becomes Nothing. QuadEaseOut becomes CubicOut in both the animator setting and the manual Ease call, so the rise and the flight keep a matching ease-out feel. CubicOut is probably a steeper curve than a quadratic one, so the timing will look slightly different, but it is the only ease-out member the other scripts use. Because the direct Reached(null, Ended) calls must pass the same value the animator sends, a test should check that the score deactivates both after the scale flow reaches 1 and after the move to the HUD ends. The remaining callers in other files need the same renaming.